When a query expression carries no usable sort clause, the query parser ends up with no sort root. Later code building the ordered query can then dereference a null node and fail. Queries without an explicit order should still sort deterministically, by ID, instead of failing.

Right now the parser either builds the sorter from qexpr.OrderTks or takes the other branch, and in either case querptr can come out null. Nothing fills it in afterwards, so the filter and sort logic go on with no sort node. Further down, two query-building routines test nnode.CurrThenBy after the preceding step reports success. They never check nnode itself, so a missing node throws instead of just skipping the then-by chain.

My fix is to fall back to the "ID" sort option from GetSortOptions() whenever querptr is still null after that branch. That gives a stable default order. I am choosing this over rejecting unsorted queries because callers probably rely on them working. I also want a null check on nnode in both then-by spots, since a default could still be absent: SingleOrDefault returns null if no "ID" option exists. Tests should cover an expression with no order tokens, checking that it sorts by ID, and a path where nnode is null, checking that it does not throw.